When bending settings are loaded from defaults, the static YNT factor takes the ordinary YNT default instead of its own. The static relative sensitivity factor YδrelT is not loaded from defaults at all. Both static bending factors should start from their own defaults so static-strength results begin from the intended values.

Today the load-from-defaults block calls FactorYNTStatic.Load with defaults.FactorYNT, so the static life factor silently copies the fatigue one. FactorYDeltaRelTStatic is never loaded there, so it keeps whatever value it held before. The fix is to point FactorYNTStatic at defaults.FactorYNTStatic and to add a FactorYDeltaRelTStatic.Load call with defaults.FactorYDeltaRelTStatic, next to its non-static twin. I could instead keep the shared fallback and add a comment, as the control-binding code does. But the defaults object carries separate static members, so sharing one value just hides the mistake.

The UI binding code has the same problem: it sets FactorYNTStaticControl with the non-static default as fallback. That needs the same correction so the two places agree. I should probably also check whether a static YδrelT control needs a similar fallback. A test should load defaults in which the static and non-static values differ. It should then assert that each static factor gets its own value and that the non-static factors do not change.